The SDK wrapper project does not build. In the partial class Module1, the comparison helper for dashboard page layout charts refers to the chart type by a bare name that does not resolve there. Several comparison helpers also appear to be declared more than once across the class's parts: the one for data history origin, data history entry filters, data history filters, data history time positions and version control metadata entries. The project needs to compile cleanly again, with every comparison helper defined exactly once and with ordering behaviour unchanged for the SDK types that rely on these helpers.

Module1 is split over several partial files. Each part holds `Compare…` helpers that take two values by ref and return -1, 0 or 1, built on the `<` operator or on an integer cast for enums. `CompareDashboardPageLayoutChart` is typed with `ref HPMSdk.HPMDashboardPageLayoutChart` in its signature, but its two locals use the unqualified `HPMDashboardPageLayoutChart`. Module1 is probably not inside the `HPMSdk` namespace, so those locals do not resolve. I will qualify them to match the signature rather than add a using directive, because every other signature in the class is fully qualified. That keeps the file consistent and avoids name clashes with other types.

The second problem is duplication. `CompareDataHistoryOrigin`, `CompareDataHistoryEntryFilter`, `CompareDataHistoryFilter`, `CompareDataHistoryTimePosition` and `CompareVersionControlMetaDataEntry` are probably also declared in another part of Module1, which the compiler rejects. The same is happening with dashboard chart helpers in a sibling file. I need to confirm where the surviving copy of each one lives before deleting this copy. I am removing the copies here instead of elsewhere to keep each helper in one place. `CompareProjectWorkflowObject` stays, and its body is unchanged. The removed bodies are the same simple `<`-based pattern, so callers should see identical results as long as the copy that remains has the same body, which I still need to check.

Callers in the operator classes that used the unclear names `cqz` and `coz` for unique ID comparison are being pointed at one clearly named helper in parallel. I will search for any other references to the removed names. A test should cover each removed helper's type, with left-less, right-less and equal pairs, to pin the -1/1/0 results. It should also check that `CompareDashboardPageLayoutChart` still handles null on either side.